Several small defects in the LORRELIO item/revision handling need fixing together. Revision-status lookup throws when a matching item has no Accept element. The MCAD scope check throws or misbehaves when a user property's SystemScope is null. SetAccept writes the instance status into an existing status property instead of the revision status, so updated properties disagree with newly created ones. The coordinate transform multiplies the wrong offsets, giving wrong X and Y results whenever the x and y offsets differ.

The status lookup reads item.Accept.Value for the item whose Identifier.Number matches assemItemNumber, but Accept can be absent, and then the lookup fails with a null dereference when it should just fall through to whatever status it otherwise returns. Null-conditional access on Accept fixes this: a missing Accept compares unequal to both "true" and "false". In the user-property loop, the check prop.Key.SystemScope != "" lets null through, and the later ToUpper call then throws. string.IsNullOrEmpty treats null and empty the same way, so the loop moves on to the next property, which is the behaviour the empty-string check was meant to give.

SetAccept takes two statuses. The new-property branch stores revStatus, while the existing-property branch stores the byte of status, which is the instance RevisionStatus, a different enum. Rewriting the same property then swaps in a value from the wrong domain. Both branches should store revStatus, and the doc comment, which currently describes the mismatch, needs updating to match. The IN_PROCESS early return that leaves Accept untouched stays as it is.

CalculateX uses dx for both terms, and CalculateY uses dy for both. For a 2x2 transform, X must be xx·dx + xy·dy and Y must be yx·dx + yy·dy. I'm only swapping the wrong operand. double.Parse stays in place, although its parse behaviour with other cultures may be worth a later look. Tests should pin down the following. A matching item with no Accept element falls through without throwing. A null SystemScope is skipped. Calling SetAccept on an existing property stores revStatus. A non-trivial matrix with dx ≠ dy gives the expected X and Y.